Every page that subscribes to MessageHub repeats the same "does the hub still exist" check in OnDestroy before unsubscribing, sometimes spelled differently. The goal is for teardown code to unsubscribe with a plain call. It must still work on quit, when the hub may already be gone.

Right now this OnDestroy only calls MessageHub.Remove for SUBS_QUERY_ROOM_HISTROY_DETAIL when MessageHub.GetInstanceWithoutCreate() returns non-null. Other pages do the same around Cancel, and their comments say why: asking for the hub during teardown would create a new one. One page writes the check as LMMonoSingleton<MessageHub>.GetInstanceWithoutCreate(). Game7 folds it into its mHandlers null check. Every caller has to remember this, and a page that forgets leaks a fresh hub on quit. The concern belongs in MessageHub itself, not in each page.

So I'm making Remove and Cancel the single place that handles a missing hub, and dropping the guard at every call site, including this one. Before I do, I need to check that the static Remove and Cancel really return quietly without creating an instance. If they don't yet, they must be changed to do so, or the comment's fear comes true. In Game7 I keep the mHandlers null check and drop only the hub part. Two things need tests. First, destroying a page after the hub is gone must not bring a hub back or throw. Second, in normal play OnRecordDetail and the other handlers must really be unregistered, so they stop receiving messages.